The menu drawing code that places the loading bar, the per-world score labels and the coin total is hard to read. The offset arithmetic is wrapped in stacked parentheses and redundant float casts, and values are turned into strings with an empty-string concatenation even where they probably already are strings. The same expression is copied into four world-selection steps, so the clutter repeats. I want these expressions simplified so the layout maths is readable at a glance, with no change to where anything appears on screen or to the text drawn.

The loading screen draws a second texture at _xLoading plus the loading bar's width scaled by IRClass.guiRatioFit. Each of the four world-selection steps centres a score label inside a box the width of "9999999": it takes half the gap between that reference width and the score's own width, scales it by guiRatioFit and adds it to the box's x. The coin panel does the same thing with "999999". Every one of these expressions sits under three or four layers of parentheses, and each centring one casts each getTextWidth result to float and builds the text with ""+datiMondo[1] or ""+_totaleMonete. None of this is wrong. It just makes five copies of one centring formula hard to compare, and a typo in one copy would be easy to miss.

The parentheses are easy to drop. Multiplication binds tighter than addition, so _xLoading + _loadingProgress.width * guiRatioFit means the same thing as the heavily bracketed form. In the centring formula the only grouping that matters is the subtraction inside one pair of brackets, which then gets multiplied by guiRatioFit and 0.5f. The outer brackets around the whole offset add nothing, because it is added to .x last either way.

The float casts need a bit more thought. If getTextWidth returns an int, the subtraction now happens in integers before the result is promoted by the multiply with the float guiRatioFit. Subtracting two ints gives an exact result, so the value is the same for any realistic text width. An odd difference still halves correctly, because the 0.5f factor is a float multiply and not an integer division. If getTextWidth already returns a float, the casts did nothing at all. I should still check its return type so I know which case applies.

The string conversions are the one place where the meaning could change. Removing ""+ from datiMondo[1] is only valid if datiMondo is a string array, which is probably the case if it comes from splitting saved world data. I need to confirm that before relying on it, because if it holds numbers the call to drawText or getTextWidth would no longer compile or would pick a different overload. _totaleMonete is probably numeric, so I keep ""+ on it and only strip the brackets and casts around it.

The same tidying applies in IRClass. The IS_HD assignment uses a ternary that returns true:false from a boolean condition, so it can just assign the condition. The horzRatio and vertRatio divisions cast _screenSize.width and _screenSize.height to float, but _screenSize is built with UtilityClass.castf, so those fields are probably already floats. I will check SizeClass before removing the casts. If the fields were ints and NATIVE_SIZE were also int, removing the casts would turn the division into integer division and break every ratio. That is the one real risk in the whole cleanup.

I know of no automated test for this layout, so what needs to hold is the pixel positions. A check should compare guiRatioFit, horzRatio and vertRatio for a few screen sizes, for example the 1920x1080 case against a 960x640 native size from the comment, which should give 2.0 and 1.6875. It should also compare the computed x offsets of a score label for an even and an odd width difference, and for a seven-digit score where the offset is zero, before and after the change. The drawn strings should be identical too, especially for the coin total, where the conversion is kept.